With several video boards, stopping one board's video restarts the background music even though another board's video is still playing. Music the app deliberately pauses also gets restarted. Music should resume only when the video that paused it stops, ends or becomes ready.

PlayerEvent watches its parent's MediaPlayerCtrl. When that player is STOPPED, ends or is READY, and the "Audio Source" AudioSource is not playing, it calls Play and re-enables this object's SpriteRenderer, which is the play icon. The isPlaying check only prevents a restart on every frame. It cannot tell whose pause it is. Every board whose player is idle restarts the music, so the music comes back while a second board's video is running, and it also overrides a pause triggered by something like LoadData PauseMusic.

The icon's enabled state already records ownership: this board's icon is hidden only while its own video took over. So I also require the SpriteRenderer to be disabled. That confines the restart to the board that paused the music, and the existing code turns the icon back on, so it fires only once. I prefer this to adding a separate flag, because the icon state already carries that information.

The test should cover this sequence. Stop the first board while the second plays, and the music stays paused. Tap the second board to stop it, and the music resumes. Then send PauseMusic, and the music stays paused.